When I resume an interrupted panorama run, the window restores the output path, template and start frames from the run record, but not the saved resolution. The resolution combo box stays wrong, so the continued video may come out at the wrong size. It should come back as saved.

The resume path reads the saved settings from RunRecordIni and pushes them into the controls. The resolution is assigned straight to cmbResolution.SelectedValue, but RunRecordIni.Resolution is a string read from the ini. The combo box's values are probably integers; the new test sets SelectedValue to 1000. In that case a string never equals any item's value, so the selection silently does not take. Converting with Convert.ToInt32, as the start-frame fields right below already do, makes the types match. I keep the combo box's binding as it is rather than turning it into strings, because other code probably reads SelectedValue as a number.

An empty or non-numeric Resolution in the ini would now throw instead of being ignored. I should check whether the surrounding block catches that. The same assignment from RunProRecordIni in the other window needs the identical fix. A test should save a resolution, resume, and assert that the combo box shows that value.